The firmware-handling code in the AC30 DCT Ethernet service is hard to read and review because its local variable names are terse or misleading. Names like `iF`, `ff`, `fi`, `fo`, `fw` and `d` say nothing. Worse, a list named `directories` actually holds `.30p` files, a byte array is called `fwFileInfo`, and a comparison result is called `version`. I want these locals renamed so each name says what the variable holds. This makes the firmware lookup, import, load and sort logic easier to follow and safer to change later. Behaviour must stay exactly the same.

The class works with firmware images in several places. One method checks whether the selected firmware version has a factory application included. `GetFirmwareFile` reads a file and can swap it for a variant that has the built-in application. The import method copies a file into a per-version folder and registers it. The loading code enumerates `.30x` and `.30p` files under `FwSourceFolder`. `SortVersions` orders `FirmwareVersions` by the second component of the version string, descending, and then by `FactoryApplicationIncluded`. The logic is reasonable, but the local names hide it.

Several names are actively misleading, and that is the real problem. `directories` is the result of enumerating `*.30p` files, not directories. `fwFileInfo` is a `byte[]` from `File.ReadAllBytes`, which is easy to confuse with the real `FileInfo` called `fi` a few lines later. In the comparer, the int named `version` is a comparison result, not a version. The loop variable `d` reads like a directory while holding a file path, and `fo` is a folder path built from `"V"` plus the firmware version. A reader has to trace each value back to its source to understand the code.

I will rename these locals and change nothing else:
- `iF` and `fw` become `firmware`.
- `ff` becomes `firmwareFile`.
- `fwFileInfo` becomes `fileBytes`.
- `fi` becomes `sourceFile`.
- `fo` becomes `versionFolder`.
- `directories` and `fwFiles` become `files30p` and `files30x`.
- `d` becomes `filePath`.
- `version` in the comparer becomes `order`.

The code invites other clean-ups. The two nearly identical load loops could become one helper. The string concatenation with `Path.DirectorySeparatorChar` could become `Path.Combine`. The foreach in the factory-application check could become a LINQ query. I am holding back on all of these on purpose. Merging the loops risks changing the add order, which the existing comment describes: `.30p` after `.30x`, with the sort then reordering. `Path.Combine` could subtly change the paths passed to `File.Exists` and `File.Copy`. A pure rename is easy to review line by line and carries no behavioural risk.

There are edge cases to keep intact, even though the rename does not touch them:
- In the import method, the `Firmware` object is created before the existence check and returned even when the file already exists. In that case it is not added to the list.
- `GetFirmwareFile` falls back to the originally read file and shows a message box when no matching variant with the application is found.
- The comparer's `int.Parse` on the split version string still assumes at least two dot-separated parts.

I keep each renamed variable's scope and every reassignment exactly where they are. In particular, `fileBytes` and `firmwareFile` are reassigned inside the `useFirmwareWithApp` branch. No new name may shadow a field or property; I should check that the class has no member called `firmware` or `firmwareFile` that a lambda such as the `FirstOrDefault` predicate would otherwise capture.

Nothing outside this file needs to change, because only method-local names are affected. No public signatures, properties or interfaces move. A quick search should confirm that none of these names appear in string-based reflection or logging, though that seems unlikely for locals.

Tests should pin down that behaviour is unchanged:
- Loading a folder with both `.30x` and `.30p` files gives the same `FirmwareVersions` contents and sorted order as before.
- Importing a file creates the `V`-prefixed version folder, copies the file once, and does not add a duplicate on a second import.
- `GetFirmwareFile` returns the application-included variant when one exists and the original otherwise.
- The sort still puts higher second-component versions first and orders entries by `FactoryApplicationIncluded` when those components are equal.